When a player changes the graphics quality level, a vSync choice they saved earlier can be silently overridden, because each quality level carries its own vSync count. The player's saved vSync preference should survive a quality change so the settings they chose stay in effect.

The Quality setter stores the level in PlayerPrefs and calls QualitySettings.SetQualityLevel with applyExpensiveChanges. It then reapplies RenderScale, since a level can bring its own URP asset. A quality level can also carry its own vSync count, and nothing reapplies the player's vSync afterwards. So switching levels can turn vSync on or off behind the player's back, while the VSync property probably still reports the stored value.

I follow the same pattern as render scale and set QualitySettings.vSyncCount from VSync (1 or 0) right after SetQualityLevel. I guard this with PlayerPrefs.HasKey(VSyncKey), so a player who never touched vSync keeps whatever the level defines. Without that guard, VSync's default would probably replace every level's own vSync count. A test should pin down three things. With a saved vSync, changing quality keeps vSyncCount matching the saved value. With no saved key, vSyncCount is the level's own. Render scale is still reapplied in both cases.